When a facility's controller data arrives with one controller missing its technology, building the controller and technology lists for that site should not fail. That controller should still be listed, and the site's other technologies should still be grouped and counted.

Facility 301 comes back from App.WebApi.GetControllersByFacilityId. I clear ConTech on controller 402 and then feed the result to ControllersViewModel through AddControllers and AddControllerTechnologiesByFacilityId. The concern is that grouping by technology probably reaches into ConTech without a null check. If so, one incomplete record could throw or empty out the whole site's technology list. I still need to check how those methods handle a null ConTech. The neighbouring test about an alarm with no message follows the same idea: incomplete data should be tolerated, not fatal.

The test should pin two things. The controller list still holds both controllers, a count of 2, so the one without a technology is kept. The technology list for facility 301 holds exactly one technology, and its ControllerList holds one controller, so the null one is not attached to any technology. I edit the fetched list in place instead of building fixtures, which keeps the rest of the site's data realistic.